Several of the jutsu scripts share an awkward pattern. Their Update methods compare the anim flags against a local variable that always holds true, with names like perso, anima or sexo. The movement component they fetch is held in a meaningless variable such as a or scriptname1. This makes the attack logic hard to read and maintain. Please clean this up without changing any gameplay behaviour.

In RasenRengan.Update I declare perso as true at the top. Then I gate the charge and dash branches with anim == perso and anim1 == perso. Comparing a bool to a constant true is the same as testing the bool itself, so those conditions can become plain anim and anim1. The meaningless perso local can go. The movementnaruto lookup is stored in a, which tells the reader nothing. Renaming it to naruto makes the moveSpeed = 0 and TocandoGUIs calls say what they act on. I keep the GetComponent call as it is. Switching to the generic form or caching the component in Start would be reasonable, but it goes beyond a readability pass. It could also change behaviour if the component is ever added later. The collider toggling, the translate along forward and the CrossFade calls all stay as they are.

The same pattern repeats in RasenShuriken, miniRasenShuriken, shadowcloneattack and SuitonSui. In miniRasenShuriken the != perso check becomes !anim. I also fold each null-then-assign declaration into one line and drop some of the redundant (float) casts on literals. Nothing should behave differently. A quick check should confirm that each jutsu still freezes movement, toggles the collider and plays its clip while its flag is set, and that the button press still starts the coroutine.